Lowering the cap on recorded debug deltas per document does not shrink history that is already longer than the new cap. Such a list keeps growing with every new record. After the cap is lowered, each document's history should come back down to the new limit.

When a record is added for a document whose list already exists, the code drops the oldest entry only if `_maxCount == queue.Count`. Say the cap was raised, a list grew past it, and then the cap was lowered. That list now never equals the cap, so nothing is removed and it keeps growing. The `MaxCount` setter comment even documents that lowering does not trim. I'll keep the trimming lazy, at the next add for that document, instead of walking every list inside the setter. That keeps the setter cheap and leaves the zero-or-negative path, which turns recording off and clears history, as it is.

The change is to loop while `queue.Count >= _maxCount`, removing from the front. That leaves room for the new record, so the list ends at exactly the cap. The zero cap probably never reaches this branch because recording is off then, but that path still needs a look. The `>=` would otherwise empty the list and then throw from `RemoveAt(0)` on the empty list. Both comments need rewording. Tests should cover two cases. First, with a cap of 3 and three records, a fourth evicts the first. Second, after lowering the cap below a longer list's length, the next add leaves exactly the new cap, with the newest records kept.